The boot object today only creates and holds a sound service. The game has no state machine, no scene handling, no localised strings, no local database and no save service reachable through the framework's entry point. Nothing drives per-frame state logic. The boot object is also destroyed on scene loads. Games need all of these services available from boot onward, with the active state updated every frame.

Right now the Gem MonoBehaviour's Awake sets the static instance and creates a SoundService. OnDestroy clears both when the instance is this one. The other systems now exist as services: a state machine, scenes, localisation, a local database and saving. States expect to reach them through Gem, so State's protected accessors read Gem.FSM, Gem.Localise and Gem.SoundManager. I give Gem a static property with a private setter for each service and create them all in Awake, the same way SoundManager works. I call DontDestroyOnLoad, because a UI state loads its own scene and the boot object has to survive that load. The test expects the old scene's objects to be gone and the boot object to remain. Gem's Update ticks FSM.Update. FSMService itself skips the tick while a change is under way.

On teardown I call FSM.Destroy first. It ends the current state and destroys all registered states. Only after that do I null every service. A state's End could still reach services through Gem, so they must still be set when it runs. Tests should cover several things. FSM changes carry their argument and PrevState. A change asked for inside Begin runs after the current one finishes. A UI state loads its scene and binds its controller before Begin. Localise returns the key for a missing string and an empty string for null.